The installment form code has one-use temporary variables with meaningless names such as s, ss and sss. They are used only to pass the instalment type into Isquickinstallment and to format the installment date for the GRDInstallment grid. These names hurt readability and invite mistakes when the code is edited. Tidy these spots so the intent is clear, with no change in what the form shows or does.

Right now the load path reads InstalmentType from the "Other" table into a local s, then passes s to Isquickinstallment on the next line. In the grid-filling loop, InstallmentDate goes through Convert.ToDateTime into ss, then ToShortDateString into sss, and sss is assigned to the InstallmentDate cell. None of these locals is used again. Renaming them is one option. Since each value is used exactly once and the expressions are short, I would rather inline them straight into the call and the cell assignment. That keeps the data flow in one place and avoids inventing names for throwaway values.

Behaviour must not change. The conversions run in the same order on the same row values. A non-date or null InstallmentDate will still throw from Convert.ToDateTime, as it does today, so that edge case is untouched. The short-date format still depends on the current culture. The sibling installment-update form has the same pattern: a local row that holds GRDInstallment.Rows.Count only to compute installmentno. I'll inline that one too for consistency. A test should confirm that the grid's date column and the quick-installment handling match their output before the edit.